Key-level alert settings store a level's price in a member called Width and its weight in one called Height. Every reader has to remember that mapping, as the "Width holds the level's price" comment in the confluence code shows. The fields should be named for what they mean so the sorting and clustering logic reads correctly.

The comparer helper has a CompareByWidth on global::Trading.AlertSettings with the doc "Narrowest width first". Key levels put their price into Width, so it is really an ascending price sort dressed up as a geometric one. The confluence clustering sorts by Width, measures gaps between consecutive Width values and takes high and low from Width. It also averages Height as a weight. All of that works, but the names hide the meaning. The cause is the member naming itself. Another comment explaining the mapping would not fix it, so the members become Price and Weight.

In this file I rename the comparer to CompareByPrice and make its doc say lowest price first. The order is unchanged: ascending, using double.CompareTo. Every caller of CompareByWidth probably needs updating, and that still needs a look. The other sites that need updating are the object initializers for prev-day, profile and VWAP levels, and the clustering code. A test should pin down that levels come out sorted ascending by Price and that clusters split when the gap exceeds the distance in ticks.